The scene-building code gives menu buttons bare negative numbers as their ids, such as -1 for back and -4 for share, in several places. That makes it hard to tell which action a button triggers, and easy to get one wrong. Each menu button's id should say which action it stands for, and stay in step with the configurator's menu actions.

Today each Kit.ConfigButton call ends with a literal id. In the AR scene, share gets -4. In the catalog scene, back gets -1, while home is a plain Kit.Button with no id. The configurator scene builds home, back, take, the two share buttons, catalog, zoom in and zoom out with -3, -1, -2, -4, -7, -5 and -6. These numbers only make sense to someone who already knows the menu action mapping in Configurator, and the zoom comment explains them by number. If that mapping ever changes, every literal silently drifts.

I'm replacing the literals with casts from Configurator.MenuConfigurator. SHARE and BACK cover this file. HOME, TAKE_PHOTO, CATALOG, ZOOM_IN and ZOOM_OUT cover the configurator scene, and I'm rewriting the zoom comment to use those names. I'm casting rather than changing ConfigButton's signature to take the enum, because buttonCar is passed 0, which is probably not a menu action. The cast only keeps behaviour if each member's underlying value equals the old literal, so I still need to check the enum. A test should build each scene and check every button id against the old numbers.